The controller code carries small readability problems that make it harder to maintain. Temporary thread variables have throwaway names, one of them misspelled ("Cralw"). The ID generator names its epoch "firstDateOfYear" and its result "longRAndNr", which hides what they mean. Casts to IController add noise. The observer controller's method for detaching a database-status listener is spelled unregisterdBStatusChanged, which does not match how it is registered and is easy to mistype. I want these cleaned up with clear names and a correct spelling. Runtime behaviour must stay exactly the same.

The ID generator works under syncLock. It takes 1 January 2014 as an epoch and reads DateTime.Now into a local. It turns the tick difference into milliseconds, multiplies by 10000 and adds idCount, then advances idCount modulo 10000. The logic is sound, as the existing comments explain. Only the names get in the way: "firstDateOfYear" is not a first date of any year in a useful sense, and "longRAndNr" says nothing. I'll rename the epoch to idEpoch and the result to id. I'll read DateTime.Now directly in the subtraction. It is still read exactly once per call, so nothing changes in timing or value. The lock stays around the whole computation, so concurrent callers still get distinct counter values.

generateAnalyzeThread and generateCrawlThread each build a thread, set IsBackground and a Name, and the crawl one also sets STA. The local names are redundant with the method names, and tmpCralwThread is misspelled. A plain "thread" in each is enough. The thread names "analyzeThread" and "crawlThread" stay as they are, because something may rely on them when debugging. The apartment state also stays. Both the constructor and start() call StaticAnalyzerFactory.createAnalyzer with (IController)this. Dropping the cast only compiles if the controller really implements IController. That is probably true, but I'll check it. Because the class is not sealed, the explicit cast would have compiled even without it, so the implicit form is actually a stricter check.

The bigger rename is unregisterdBStatusChanged on the observer controller. It becomes unregisterDbStatusChanged, so the stray lowercase "d" and capital "B" follow the "Db" casing used for dbUpdater and dbStatusChanged. Renaming a public method breaks its callers. The view that hides the DB status text block after re-enabling the start button calls it through mainWindow.controller.observerController, so that call has to change in the same step. I still need to search the project for any other caller before I'm done.

No behaviour should change, so tests are about keeping what works. A test should pin down that consecutive IDs generated within the same millisecond differ by the counter, that the counter wraps back to zero after reaching 9999, and that the IDs keep increasing across calls. Thread tests should check that both threads are background threads with the expected names, and that the crawl thread is STA. A build that succeeds is the check that the cast removal and the method rename left no caller behind.